The count of users signed in to the program always comes back as 1, however many workstations are actually connected, because it only counts this program's own database connection. It should report the real number of signed-in workstations, this one included, so the figure reflects actual use.

Today GetUserCount just returns 1. Its comment reasons that the SQLite file has no server sessions to count, so only this program's own connection exists. That answer is wrong once several workstations share the program through the device server. Per the comment I am writing, other counts of connected users already ask DeviceServer.GetConnectedUsers. I'll confirm that, but it makes sense for this count to use the same source rather than anything database-based.

I'll call GetConnectedUsers with VM_EmpLogIn.EmpLogIn and a 30000 ms wait. It throws IOException when the server does not answer, so I'll catch that and fall back to 1, since this user is the only one known. The doc comment on GetConnectedUsers says "other workstations", so I'll reword it to say this one is counted too, which matches what GetUserCount promises. Tests should pin two cases: the server's answer passing straight through, and 1 when the server does not respond.